The closing report and the stock adjustment list show raw database field names as column headers, not friendly captions. The closing report's captions are keyed to the wrong form name, so they never apply. The stock adjustment list has no captions at all. Both should show readable headers such as Date, Document No, Ref No, Memo and Amount, like the other lists and reports.

clsSQLColumn holds a dictionary keyed by form name. Each entry maps a field name to a display caption in "field=Caption" form, and forms look up their own name to label grid columns. The closing report entry is keyed "frmRptClosingReport". The closing report form is probably named frmReportClosingReport now, so the lookup misses and headers fall back to raw names like chrtrnCreateTime. I will rename the key rather than add a second entry under the old name. A leftover key for a form that probably no longer exists only hides the mismatch. I still need to search the project for any other use of "frmRptClosingReport" to be sure nothing else depends on it.

The stock adjustment list, frmStoAdjustList, has no entry, so I will add one. It maps stoadthdrDocDate, stoadthdrRefDocNo, stoadthdrRefNo, stoadthdrMemo and stoadthdrAmt to Date, Document No, Ref No, Memo and Amount. I should confirm these field names match the columns the form's query returns. Any field not in the mapping probably keeps its raw name. A check should open both forms and confirm the headers show the captions.